The total-recalculation code in the billing forms uses cryptic local names such as ex, gt and Sk for the rounded excise, grand total and tax amounts. This makes the rounding steps hard to follow and easy to misread. In this form, ex also sits beside the caught exception. The locals should say plainly which amount they hold, and every displayed figure must stay exactly as it is today.

In this method the code reads txtExcise as a float and rounds it to two places. It reads txtGrand as a double and rounds that too, then writes both back. Later it recomputes txtGrand from the component textboxes and rounds txtTax through a float. The locals carrying these values are ex, gt and Sk. None of them tells a reader which amount is in play. ex is the worst, because the catch block at the end of the same try names its exception ex. Someone scanning the method could easily take one for the other.

I want a pure rename: ex to excise, gt to grand, Sk to tax. The declared types, the Math.Round calls, the order of write-backs and the recomputation of txtGrand all stay exactly as they are. That keeps the work free of behaviour changes. Whether these amounts should share one numeric type is a separate question, and mixing it in here would make the rename harder to review. Sibling forms repeat the same rounding block with their own opaque names (x, y1, z, t1, t2, t3). They should get the same vocabulary so the forms read alike, including the auto-round path's names for the rounded total and the round-off. Any test only needs to pin down that excise, tax and grand textbox values come out identical for the same inputs, on both the CompTaxType "BILL" path and the other one.